The track drawing code is hard to follow because several names say the wrong thing. In the car-drawing pass, a flag called grayScaled is true exactly when the screen is not grayscaled. The saved screen flags are called gscaled and tinted. The mini-map loop tracks whether drawing has begun with a flag called right. The fields that hold the saved offset and scale during absolute drawing are called _center and _scale. I want each name to match what it holds, so the gray, tint and coordinate logic reads correctly. Rendering must not change at all.

The car-drawing pass in PixelDrawTrack reads this.pd.grayscaled twice before the loops and sets a local grayScaled to pd.grayscaled == false. When that local is true, each car sets pd.grayscaled and pd.tinted itself: a car that is not followed by the camera and sits on an inactive segment is drawn gray. Two more locals, gscaled and tinted, hold the screen-wide flags so they can be put back before pd.End(). The existing comment already explains the intent, that per-car gray applies only when the screen is not grayscaled. The name grayScaled, though, reads as the opposite of that. Beside gscaled, which holds the real value, a reader can easily swap the two.

I'll rename the first local to grayPerCar and the saved values to screenGrayscaled and screenTinted. These names make clear which value is the toggle and which is the saved state. I considered flipping the condition and keeping a positive "screen grayscaled" test in the loops, but that touches logic in two places for no benefit. A rename cannot change behaviour, and that is the point here.

The mini-map routine skips points until t1 equals the from point, then draws lines from there, with the first line yellow. The flag that records this is called right, which suggests a direction or correctness rather than "we have begun". I'll call it started.

BeginAbsolute copies vectorOffset and vectorScale into _center and _scale, then zeroes the offset and sets the scale to 1. EndAbsolute copies them back. The field _center holds an offset, not a centre, so _savedOffset and _savedScale describe it better. The summary says these calls cannot nest. I could turn the saved values into a stack so that nesting works, but nothing asks for that, and the single-slot save stays as it is. Before renaming, I need to check that none of the new names clash with an existing member or local in this class. Those fields may also be referenced elsewhere and need a search, though probably they are private to this class. I'll do the same kind of clean-up in the related track files: lret/l become nearestDistance/distance, bodge becomes distToTarget, ss becomes line, and _random2 becomes _decorationRandom, without touching the logic.

A test should show that rendering is pixel-identical before and after. It should cover a screen with grayscale off, where unfollowed cars on inactive segments turn gray and the screen flags come back afterwards, and a screen with grayscale on, where no per-car override happens. It should check that the mini-map starts at the from point with a yellow first line. It should also check that vectorOffset and vectorScale are fully restored after an absolute-drawing section.